The collection of columns exposes its default indexer under the name `Colonne`, which is also the name of the column type. Inside the collection, lines such as `Dim CT As Colonne = Colonne(0)` use the same word for the type and for the member, which is confusing to read and easy to misread. The single column's cell indexer has a one-off name as well (`Cell`). I want both indexers to follow the usual .NET naming, `Item`, so that the type name means only the type. Indexing through the default syntax, by name or by position, must keep working as it does now.

Today `Colonnes` declares two overloads of a default read-only property called `Colonne`. One takes a name and returns `GetColonne(Nom)`. The other takes an index and returns `List(Index)`. Because the property shares its name with the `Colonne` class, the class body mixes the two meanings of the word. `SetHauteurTitreOBS` declares a variable `As Colonne` and fills it from `Colonne(0)`. The offset loop reads and writes `Colonne(I).Left` and `Colonne(I).cells.LeftCell`. The name lookup returns `Me.Colonne(J + Decale)`. In each case the reader has to work out whether the word means the type or the indexer. A member that carries a type's name can also get in the way wherever the type itself is wanted inside the class. `Colonne` has the same irregularity with its own default indexer, `Cell`.

I am renaming both default properties to `Item`, the conventional name for a default indexer. Callers that use the default syntax, such as `mCols(0)` or `mCols("X")`, bind to whatever the default member is called, so they stay unaffected. Renaming the `Colonne` class would be the other option, but it would touch far more code, including the new mouse handlers that iterate `For Each Col As Colonne In mTabs.mCols`. Dropping the explicit name and relying only on default access isn't possible, because VB requires a default property to have a name.

Within `Colonnes`, every explicit use becomes `Item(...)`. That covers `SetHauteurTitreOBS`, the line-height setter, both branches of the left-offset loop, and the return in the name search that adds `Decale` to the matched index. The overload pair and the `Browsable(False)` attribute stay as they are. The rest of the project still needs a check for anything that names the old members explicitly, such as `.Colonne(` on a `Colonnes` instance or `.Cell(` on a `Colonne`. Those calls would no longer compile and have to switch to `.Item(` or to default access. Anything that finds these members by name through reflection or data binding also deserves a look.

A test should index a `Colonnes` by integer and by name and confirm that it gets the same objects as before. It should confirm that the offset pass moves every column's `Left` and `cells.LeftCell` together, in both branches. It should also check that `SetHauteurTitreOBS` in observation mode still sizes column 0 and its cells from the header height.